Slip registration ("伝票登録") validates the client and receipt parties but never the delivery party. Bad delivery details can therefore get through to registration unchecked. The delivery party's input should be checked like the others, and the user should be warned with its error message before anything is saved.

Right now ValidateCustomers calls ValidateInput on ClientViewModel and then on ReceiptViewModel. When either fails it shows that view model's ErrorMessage in a topmost MessageBox titled "伝票登録" and returns false. DeliverViewModel is skipped on purpose, and a comment says delivery input rules are left to registration itself. That is the gap. The delivery view model already exposes ValidateInput and ErrorMessage, so it can go through the same path instead of relying on something later to catch it.

I'll add a DeliverViewModel check right after the receipt check, using the same dialog style and the same early return, and delete the outdated comment. Two other screens have the same gap: a second slip registration path that checks Account after Receipt, and the "割込確定登録" flow. Both need the delivery check placed before the AccountViewModel check. A test should confirm that invalid delivery input makes ValidateCustomers return false and shows the delivery error. It should also confirm that valid delivery input leaves the current outcome unchanged and does not reorder the client and receipt checks.